The query data service no longer matches the shared model it depends on. The data source categories, source types, auth and access enums, dashboard config and filter enums, field data types, and the parameter names of the warehouse handler methods have all been reworked elsewhere. This service still uses the old names and will not build. It needs to be brought in line so that source routing, the warehouse fallback, authentication detection, filter construction and default filter-type selection behave correctly under the new vocabulary. Dashboards and ETL previews depend on it.

Right now the service branches on DataSourceCategory values AGGREGATE, CDC and TABLE. It exempts DataSourceType.Firebird from the rule that the handler type must match. It detects OAuth through ExternalServiceAuthenticationType.OAuth under ProcessType.DataExtraction, and it reports shared access when the warehouse's AccessDataType is Shared. It builds dashboard configs with GraphDataConfigSchemaType.DataReference and Data, ConfigValueType.Dimension and Measure, and FilterCategory.Dimension and Data. It also calls GetTempTableQuery with named arguments tableIsSet and temp, and ConstructQueryByTransformations with includeRlsFilters. All of these come from the shared model, and that model now uses different members and parameter names, so each reference has to move to its counterpart.

For the categories I map the three warehouse-backed ones onto File, API and DWH. DWH takes the place of TABLE, so it is the only category that passes the dataset id into GetTempTableQuery. That affects the etlTableId selection in both fallback paths and in the fields-by-transformations method. One consequence needs care. DWH was already handled by the default warehouse handler in the handler switch, but it was not part of the parametersToCheck group or the stored-table fallback. After the remap, DWH sources also validate against their own Parameters and go through the temp-table retry. I take that as the intended meaning of the new category, but it is a real behaviour change for DWH sources. The handler switch collapses to DWH, File and API, so DWH appears only once.

For GetTempTableQuery I pass the two booleans positionally instead of renaming the named arguments. The handler's parameter names seem to have moved, with the first flag now described as orderBy, and positional calls keep this file from breaking on further renames. The retry order stays the same: true first, then false after any failure, and a second failure propagates. For ConstructQueryByTransformations the argument name is needCheck. I keep it named, because it sits among other optional arguments. I update the comments to use the new category names and the orderBy wording.

The remaining renames follow one-to-one. OdbcFirebird replaces Firebird. ProcessType.Ordinary replaces DataExtraction. Kerberos replaces OAuth in the oauthIsUsed check, which feeds GetQueryResultAsync. AccessDataType.Read replaces Shared for useShared. The comment above useShared still says "Shared" and probably deserves a look. The user and password filter for sources that need no login switches from nameof on AdoNetConnectionHandlerBase.ConfigurationNames to ParameterName.UserId and Password. Those constants must hold the same strings the parameter names use, otherwise login fields would wrongly reappear. In the config code, measures and dimensions replace DataReference and Data, filter replaces Dimension, and formula replaces Measure. Among FilterCategory values, DashboardItem replaces Dimension and Application replaces Data. The formula pass still only picks items whose OriginalFormula is null.

The default filter-type mapping changes because Integer, Currency and Rate are gone from DataSetFieldDataType. Numeric or Decimal now map to FilterType.eq, DateTime and Date still map to Period, and everything else falls to MultiSelect. Callers that relied on the removed types need checking elsewhere. The other file dropping a SerializationTypes.Models using is part of the same realignment.

Tests should pin down several things. File, API and DWH sources with an empty query should try the stored table query with true and then false, and only DWH should pass the table id. A non-empty query should run directly on the warehouse. OdbcFirebird should bypass the handler-type check. oauthIsUsed should be true only for Kerberos. useShared should be true only when a warehouse with Read access was used. Numeric and Decimal fields should default to eq. The conditional-display and search filters should carry the filter value type with the DashboardItem category.